The domain classes each name the audit entry type and the audit logger in a different way. Some use a bare name through extra imports, some use full paths, and some use a doubled prefix. I want one consistent spelling in every class so they build against the audit API as it now stands, and so readers can tell which type is meant.

In this class, `auditItems` is declared as `List<LogItems>`. The bare name compiles only because of the `Silhouette.AuditLog.Tables` import. Other domain classes reach the same type in other ways: the full path `Silhouette.DataAccess.Audit.AuditLog.LogItems`, an `AuditLog.AuditLog.LogChanges` prefix, a stray `using AuditLog;`, or `Silhouette.AuditLog.AuditLog.GetLoggingType`. I want every class to say `AuditLog.LogItems`, `AuditLog.LogChanges` and `AuditLog.GetLoggingType`.

Here that means qualifying the field type and dropping the `Tables` import. I leave the field non-readonly, as it is now. The sibling classes get the same treatment, and their unused imports go too. One risk is that `Silhouette.AuditLog` is also a namespace, so the short name `AuditLog` might bind to something unexpected. I still need to confirm that it binds to the intended type and that `AuditLog.LogItems` is the same type that `LogChanges` accepts. Renaming imports can't be tested directly. The build has to succeed, and a Save and a Delete on this class should still produce the same log entries as before, with nothing duplicated, because `PopulateAuditItems` clears the list first.